If a startup fails during an automated presentation test run, the app still shows a modal message box. That box blocks the unattended run. The presentation test mode should behave like the other automated modes: write the startup error file and exit with code 1 without showing any dialog.

When startup throws, the handler writes the exception to startup-error.txt under Paths.Data. It then shows a MessageBox unless one of a fixed set of automated-mode arguments is present, and calls Shutdown(1). The set covers --image-edits-test, --workflow-test, --smoke-test, --stress-test, --broker-test, --ui-test, --source-window-test and --verify-host-results. It does not include --presentation-test. A failing presentation run therefore stops on a modal dialog and never reaches Shutdown until someone dismisses it.

The smallest fix is to add --presentation-test to that same negated chain. Pulling the flags into a shared list might be tidier, but I'm keeping to the existing style here. I should probably also check that wherever --presentation-test is parsed, the spelling matches exactly.

A test should pin down that a forced startup failure with that argument writes the error file and exits with code 1. It should also show that no window blocks the process.